On the output settings form, picking a new entry in the filter, main item or sub item drop-downs does not reliably update the rest of the form, particularly when the editor runs under Mono. Each of these three choices should take effect as soon as the user selects a different entry, on every platform the editor supports, so the shown settings always match the selection.

Today comboBoxFilter, comboBoxItemMain and comboBoxItemSub hook their _TextChanged handlers to the TextChanged event. The filter and main combos also have a separate _SelectedIndexChanged handler; the sub combo has only the text handler. Whether TextChanged fires when an item is picked depends on how the runtime's ComboBox raises it, and under Mono that probably differs from .NET, so the text handlers may not run and the dependent fields stay stale. SelectedIndexChanged is the event both runtimes raise for a selection, so I keep the existing handler methods and subscribe them to SelectedIndexChanged instead. That avoids renaming the methods or merging them into the _SelectedIndexChanged handlers, which would touch more code. For the filter and main combos the event then has two handlers, run in subscription order: the selected-index handler first, then the text one.

Edge cases need a look. If any of these combos lets the user type free text rather than only pick, typing no longer triggers the handler. Code that sets .Text directly no longer triggers it either, while code that sets SelectedIndex now runs both handlers, which could cause re-entry or double work when the form fills itself. A test should pick a new entry in each of the three combos and confirm the dependent settings refresh exactly once, under both runtimes, and that loading the form does not cause unwanted cascades.